The Words reward pop-up flies its coins to the balance panel with its own animation style, which doesn't match other reward screens. Coin reward pop-ups across features should share one consistent animation, so the coin flow from the reward pop-up should use the same style as the rest.

Right now, tapping OK in this Words reward pop-up reads Operation.Reward.UpdatedUser.BalanceDelta, treating a missing value as 0. It then awaits _dynamicBalancePanelHelper.Show from the OkBtn centre with 125, CoinType.Spiral and BalanceAnimationType.BonusBubbleConfirm. Only after that does it complete the operation. The other reward pop-ups are being moved to BalanceAnimationType.FromTop, and that includes the duplicate-prize pop-up, which uses BonusBubbleConfirm today. Leaving this one on BonusBubbleConfirm would keep the inconsistency.

The smallest fix is to change only the animation-type argument. The start point, coin count, coin type and completion order stay as they are. I won't add a shared default or a helper here, because each call site passes its own origin node. Whether any callers of BonusBubbleConfirm remain afterwards still needs a look; if none do, the enum member could be retired separately. A test should confirm that Show is called with FromTop and that Operation.Complete happens only after the awaited animation, including when BalanceDelta is null.